When a rating question list finishes refreshing, its completion notice fires before the newly loaded questions are added. Any handler that reads the list at that moment sees it empty or stale. The notice should fire only once the new questions are in the collection, so handlers can trust the contents.

Right now, after the load's try/finally clears the busy flag, RaiseOnRefreshComplete runs first. Only after that do the returned questions get wrapped in InspectionRatingQuestionDetailViewModel and passed to AddRange. A handler on OnRefreshComplete that counts or inspects the items sees the state from before this refresh. The observation grid collection has the same ordering problem, and I am moving it there too, after UpdateCounts, so both behave alike. The fix is simply to raise the notice as the last step, after the conditional AddRange. I don't add a second event, because the existing notice is what callers already subscribe to.

The notice must still fire when the result is null or empty, and after a cancelled or skipped load. So it stays unconditional, outside the result check, and I update its comment to match. A test should load two questions through RefreshAsync, capture Count inside OnRefreshComplete, and expect 2.